When a subscriber throws during a publish and no exception handler is configured, the event bus is left in a broken state. Later unsubscribe, subscribe and publish calls for that type misbehave. A throwing handler should propagate its exception and leave the bus usable afterwards.

In `Invoke`, I set `invokeProcess` to true, run each action from a snapshot of `actions` that is not in `removed`, then reset the flag and apply the deferred removals. The catch only fires when `_onCatchException` is set. Without it, the exception escapes and the reset and cleanup never run. `invokeProcess` stays true, so later `Unsubscribe` calls are probably only deferred into `removed`. Publishing then skips handlers it should run, and stale entries pile up.

I'll wrap the loop in try/finally so the flag reset, the removal pass and `removed.Clear()` always run. Catching everything here would hide errors the caller wants to see. The test should subscribe a throwing handler with no catch callback and repeat unsubscribe, subscribe and publish twice. It should assert that each publish throws, which fails today on the second round.